The trace-type enumeration has grown inconsistent names. Some members are singular and some plural. Front and back skin data exist both as spelled-out skin-point members and as FSC/BSC abbreviations, so the results store and the characterization model key the same data differently. Threshold, ambient and "none" entries are also named unclearly. I want one consistent, plural set of trace-type names used everywhere, so every lookup agrees on which data it means.

Right now FindTraceType maps a trace name to ThermalSensor, ThermalSource, FrontSkinPoint or BackSkinPoint. The results class, though, seeds its _data dictionary with FSC and BSC and reads them back for HottestFrontSkinPoint and HottestBackSkinPoint. A caller that takes the type from the characterization and indexes results with it probably misses the skin data, because two enum values stand for one concept. Adding aliases would keep that ambiguity, so I'm collapsing to a single plural member per category: ThermalSensors, ThermalSources, FrontSkinPoints, BackSkinPoints, Ambient, ThresholdEvents, and NoneSkinPoints for the wizard's no-selection radio state. Every switch and comparison moves over, including the view model's threshold-list checks and IsThresholdableTraceType, the curve-fit row's edit mode, and the results dictionary setup.

The name lookup switch also has a ThermalSourceResistances case that shares ThermalSourceNames, and I'm dropping it. I still need to look at whether that member leaves the enum or whether some caller needs resistance names from elsewhere. The ambient series is named from the enum's ToString, so its name changes from "AmbientTemperature" to "Ambient". Saved trace prefs or files that store that name probably need checking. Tests should confirm that FindTraceType and the name lookup round-trip for each of the four location types, and that skin data stored under FrontSkinPoints and BackSkinPoints is what the hottest-point properties return.